Bosses currently get the regular enemy knock-up reaction, so a knock-up hit can launch a boss into the air just like an ordinary enemy. Bosses should not play the standard enemy knock-up response. Only non-boss enemies should, so boss fights keep their intended behaviour.

In this setup block every enemy gets the same set of reaction timeline controller types: death, hurt, knock-forward, knock-up and knock-backward. After that, the `if (!isBoss)` branch gives the death knock-forward and death knock-up controllers only to ordinary enemies. The cause is that `KnockUpAbilityTimelineControllerType = typeof(KnockUpAbilityTimelineController_Enemy)` sits outside that guard, so bosses inherit the ordinary knock-up reaction. The simplest fix that fits the existing pattern is to move that assignment inside the `!isBoss` branch, next to the death-knock variants. I am not adding a separate boss check somewhere else.

Knock-forward and knock-backward stay unconditional, because the request is only about knock-up. One thing I still need to confirm: when the type is left unset for a boss, the code that consumes `KnockUpAbilityTimelineControllerType` must handle a null or default value gracefully and skip the reaction rather than throw. A test should check two things. A boss has no knock-up controller type after setup. A normal enemy still gets `KnockUpAbilityTimelineController_Enemy`.